Variable names in this PDA controller's temporary in/out handlers mislead the reader. In the outbound methods, the `OUTASN` record is held in a variable called `inasn`. The JSON detail objects built for the temporary in and out detail endpoints are called `mode`. Inside the pallet-grouping loops, a single `TemporaryAlloModels` entry is called `models`, right next to the result list `model`. This makes the code easy to misread and risky to edit. The names should say what each object is, and behaviour, the JSON responses and the view data must stay exactly as they are.

In the temporary in/out controller, several local names work against the reader. The outbound form action and the outbound detail action both load an `OUTASN` by `model.id` and store it in `inasn`. They then read `cticketcode` and, in one place, `cerpcode` from it. Anyone scanning the code would expect an inbound notice there. The inbound and outbound detail actions also build a `TemporaryInDetail` or `TemporaryOutDetail`, fill its `TemporaryList` and `AsnItems`, and return it through `Json(..., JsonRequestBehavior.AllowGet)`. That object is named `mode`, which looks like a typo of `model`, and `model` is already the form object in the same method.

The worst spot is the pair of allocation-list loops. Each group of `V_PDA_TemporaryAlloList` rows keyed by `palletcode` and `cpositioncode` becomes one `TemporaryAlloModels` instance. That instance gets a position code, a pallet code, a total quantity formatted through `ToString("F2")`, and a status string of 未处理 or 已确认 depending on whether the first row's `cstatus` is 0. The instance is named `models` and gets appended to a list named `model`. The plural name belongs to the single item and the singular name to the collection. In the second loop the add is also gated on the `txtCinvCode` filter. With names this close, writing `model.Add(models)` versus something else wrong is a real hazard.

I'll rename locally. The `OUTASN` variable becomes `outasn`, the detail objects become `detail`, and the per-pallet item becomes `palletModel`. I'll leave the outer list named `model` in the allocation methods. It probably feeds the view, and renaming it would spread the edit into return statements I don't need to touch. I'm also not renaming the `TemporaryAlloModels` type or the detail DTOs. Their property names drive JSON serialization and view binding, so changing them would change the client contract. Only local identifiers change. Because C# locals don't leak into serialized output, the JSON shape, the `ViewBag.billCode` and `ViewBag.erpcode` values, and the view models all stay identical.

The edge cases are the null checks and the filter branch. The `outasn != null ? ... : ""` guards must stay exactly as written so that a missing notice still yields empty strings. Both `model.Add` calls in the filtered loop, the one inside the `Contains(txtCinvCode)` check and the one in the else branch, must refer to the renamed item. If I miss either one, the compiler reports an undefined name, so I'll lean on the build to catch any leftover reference. I also have to keep the `inasn` name in the inbound detail action, where the type really is `INASN`. That name is accurate there, so I'll only rename its `mode` object.

Nothing outside these methods needs to change for this file. Other controllers have similar naming problems, such as a local `DapperBaseQuery` called `db` that shadows the context field, and `UserNos` holding a single user number. Those are separate cleanups and don't depend on this one.

Since the change is meant to be behaviour-neutral, a test should pin the outputs. For the detail endpoints, check that the JSON for a known `id` has the same `TemporaryList` and `AsnItems` contents and property names. For the outbound form, check that `ViewBag.billCode` and `ViewBag.erpcode` get the notice's values, and empty strings when the id doesn't exist. For the allocation lists, check the per-pallet totals, the two status strings, and that filtering by `txtCinvCode` still includes only pallets that have a matching `cinvcode`, while an empty filter includes every pallet.